The planning category list view model imports several namespaces it no longer uses: data service interfaces, navigation services, the message service, the planning picker and the ship card. Its using block should hold only what the code needs, so its real dependencies are clear and stale references do not hold back cleanup elsewhere.

This view model lists planning categories with fixed counts and colours and feeds those counts onward. Its using block still brings in EvraTo.DataServices.Shared.Interface, EvraTo.Framework.Common.NavigationServices and three EvraTo.Framework.Resource namespaces (MessageService, PlanningPicker, ShipCard). As far as I can tell, none of their types are referenced in the body. They are probably left over from earlier code. The same sweep is tidying other PlanningManager view models too: dropping dead usings and adding aliases such as CrewListDetail where a name has become ambiguous. This file only needs removals.

I am deleting the unused directives and not adding any aliases. The remaining imports (MvvmLight commands, Unity, Telerik controls, Common, Model, Icons, Services, ViewModel) cover what the class uses. The risk is an extension method or attribute that resolves silently through one of the removed namespaces, so the real check is that the project still compiles. Behaviour should not change, so no new test is needed. Existing tests around the category counts should still pass.